On Mono, if a cell in the Snelheid window's grid is still being edited when I click the Einde button, the first click is swallowed. The window stays open and I have to click a second time. One real click should commit the edit and close the window. A regression test should reproduce a genuine queued mouse click, not a synthetic PerformClick.

Mono ends a grid edit in OnLeave, and that runs inside the mouse-down that moves focus to the button. At the end of editing, dtGrid's Nawerken raises dgCellValidated synchronously. Some handler of dgCellValidated probably calls DoEvents. That pumps the queued mouse-up before the button has finished with its mouse-down, so the button never sees a full click. Changing every handler to avoid DoEvents is fragile. A better fix is inside dtGrid itself. I set a flag while OnLeave runs, and when Nawerken finds that flag set, it defers the event with BeginInvoke. The event then fires after the mouse-down is done. It checks IsDisposed first, because the form may close before the deferred call runs. Outside OnLeave the event stays synchronous, so behaviour for keyboard moves and ordinary validation does not change.

The test must make a real click, so that mouse-down and mouse-up sit in the queue together. I put the grid into edit mode with a value, then use xdotool to click btnEinde at its screen position. A three-second timer acts as a fallback: it closes the dialog and records that the window stayed open. The assertion checks that this fallback never fired.